After a new interest GL code is added on the rate base form, the interest GL code combo does not pick it up. The code that finds the newest GL code reads the wrong table, and the combo keeps its old list. The new code should appear in the combo and be the one selected.

In this section the form sets dbTable to dsRateBase.Tables["MultipleFixedCode"]. It then computes Max(GLCodeID) to find the newly created GL code, because that code may not be the last row. Nothing rebinds lcgInterestGLCodeID, and the existing comment admits the combo keeps its earlier bound list. So the max comes from the multiple-fixed codes, not the consumption/interest codes. Any selection based on it probably points at an ID the interest combo doesn't have, and the newly added code isn't in the combo at all.

The fix is to read the ConsumptionCode table and rebind lcgInterestGLCodeID to it right away, using GLCode, GLCodeID and GLCodeDesc. The rebind has to happen before the max lookup so the later selection finds the key. I should still check that ConsumptionCode has been refreshed with the new row before this point, and that a rebind doesn't clear a selection the user already made. The Rows.Count > 0 guard covers an empty table. A test should add an interest GL code and confirm the combo contains it and has it selected.